The webiss2 gotardo plugin loses data when it converts the prestadora's responses. When a lot query returns several invoices, only the first one reaches the host. When the lot query returns error messages, they are not recognised as errors. A cancellation reply carrying a RetCancelamento is never converted, so the host never sees the confirmation date and time. The host relies on these conversions to know which notes were issued, why a lot failed, and when a note was cancelled. All three responses should come through intact, and tests should hold them there.

In ConverteConsultarLoteRpsResposta, the ListaNfse branch builds a one-element tcCompNfse array and fills it from respCons.CompNfse[0]. A lot with two or more invoices is therefore reduced to its first. The error branch checks whether orig.Item is a tcMensagemRetorno[]. The generated type for the prestadora's message list is ListaMensagemRetorno, which the cancellation converter already casts to, so that check probably never matches and an error reply falls through unconverted. ConverteCancelarNfseResposta has a similar mismatch. It tests orig.Item against tcCancelamentoNfse and then casts to tcRetCancelamento, so the cancellation branch either never runs or would fail on the cast.

The cause in each case is a wrong type check or a hard-coded index, not missing conversion logic. ConverteNfse and ConverteListaMensagemRetorno already exist, so I only need to point the type checks at ListaMensagemRetorno and tcRetCancelamento and loop over CompNfse. I size the destination array from respCons.CompNfse.Length and run the existing per-note body, including the fixed "2.00" version label, for each index. I would rather do that than add a second conversion path, because the single-note code is already correct for one note.

For edge cases, a ListaNfse with no CompNfse still throws at the Length access, and I will note that in the comment rather than hide it. The error branch hands psXml, the raw response text, to ConverteListaMensagemRetorno, so that method probably reads the messages from the string and not from the deserialized object. The test must pass XML that actually contains the MensagemRetorno elements. Wrapping it in a dummy root element should be enough if the parser only looks for descendants, but I should check how ConverteListaMensagemRetorno reads its input. The cancellation branch already guards NfseCancelamento being null.

The existing tests only exercise the full Beltaro round trip against a url, which probably never returns multi-note lots, error lists or a real RetCancelamento. I want to drive the converters directly with responses in the prestadora's own schema. I will add a small helper in PluginTests that deserializes a fragment into a given nfse_webiss2_gotardo type. It wraps the fragment in an element named after the type, in the abrasf nfse namespace, so the test does not need a SOAP envelope.

The tests should pin down three things. A ListaNfse with two identical CompNfse must yield a ConsultarLoteRpsRespostaListaNfse whose CompNfse has length 2. A Situacao 3 reply with a MensagemRetorno whose Codigo is E04 must yield a ListaMensagemRetorno whose first message carries E04. A RetCancelamento with a Confirmacao DataHora of 2026-12-14T10:00:00 must come back as a RetCancelamento whose first NfseCancelamento confirmation has exactly that DateTime, time of day included. Each invoice fixture needs the prestador CNPJ and a Servico element, because ConverteNfse probably dereferences them.